Two problems. Signing in against a service whose version check fails returns false, but it sets no error number or message, so callers cannot tell why. Also, finding or updating a note by title fails when the first page of search results is full of other notes whose titles only partly match. The title check should also reach matches past that first page.

In the sign-in path, when versionOk is false the method returns false at once and leaves _lastErrorNumber and _lastErrorString as they were. GetLastErrorNumber can then report a stale value or none at all. I'll set a distinct code, -2, with a message saying the version check failed, and add a test that lowers the service's minor version and expects -2.

The note lookup builds one NoteFilter with offset 0 and maxNotes 100, scans that single page for an exact title match, and gives up. A word search on the title can return many near matches, so the real note may sit beyond the first hundred. I'll loop while nothing is found and the last page came back full, moving offset forward by the count returned. A short page ends the loop, so an empty or partial result cannot spin forever. A test should place 100 similarly titled notes ahead of the target and check that AddNote updates the right note and that FindNote still finds it.